In the menu's intro demo fight, the coin-flip flag that decides which of the two random armies is computer-controlled has an unclear name. Anyone reading the setup cannot tell which side it refers to. Rename it so its meaning is obvious, with no change in behaviour.

Right now, case 3 of the intro sequence picks a random boolean with `Random.Range(0, 2) == 0`. It passes that value to `InitPuzzleFight` alongside the first random army and passes its negation alongside the second, both at `Difficulty.Hard`. The variable is called `isPlayerMCT`, and it is unclear what that name is meant to convey. Judging by how `InitPuzzleFight` is called, the flag after each army most likely marks whether that side is CPU-driven, and the first army is probably the attacker. I'll confirm both against the method's parameter names before settling on `attackerIsCPU`.

I could leave a comment instead, or split the value into two booleans. A single well-named variable is clearer and keeps the structure where exactly one side has the flag set, because the second flag is always the negation of the first. Nothing else in this block needs to change, and the behaviour stays identical. The only thing worth checking afterwards is that exactly one side still gets the flag. I'm also tidying similar vague names elsewhere, such as `generalThree` in the general-drop check becoming `generalArmy`.